In the kPINoiBais web method, WebUID is declared with an empty placeholder value and only assigned later. This is part of a wider cleanup. Each such local should be declared where it first gets its session value, so the methods are shorter and easier to read. Behaviour must not change.

Right now kPINoiBais declares WebUID as an empty string at the top. It builds the result list and checks Session["WUGroup"], returning the empty list early unless the group is "1" or "26". Only after that check does it overwrite WebUID with Session["WebUID"].ToString(). The empty initial value is never read, so the early declaration only adds noise. I move the declaration down to the point of assignment, after the group check, so it is scoped to the path that actually uses it.

The same pattern of declaring userId or userGroup as "" and then assigning from the session appears in several methods elsewhere, such as deleteThongTinKho and InsertUpdateGiaoHang. I fold those the same way. Nothing observable changes. The early return still happens before the session lookup, and a missing WebUID still throws exactly where it did before. Existing behaviour tests are enough; no new test is needed.